When the backend host parses a help project whose contents file (toc.hhc) is missing, the failure does not come through correctly. The parse should exit with code 1 and report the bridge's own error code, 0x80040068. The app-tools message log should also record which method failed and which file was missing, so users can diagnose broken projects.

Existing tests run the host with "parse" on a project built by WriteHelpProject and check the exit code and the CHMOptions output. None covers a project file that points at a contents file that is not on disk. In that case the bridge probably returns an HRESULT-style code. The host either swallows it or maps it to a generic failure, so the user never sees the real code or the offending file. I want the host to pass through the bridge's code unchanged and record the failing call, rather than invent its own message. The bridge's code is what people will search for.

The host-side error path still needs a look to confirm how ParseFile failures are surfaced and logged to AppTools.Messages. The test should delete toc.hhc after writing the project. It should then assert three things: exit code 1, "error 0x80040068" in the output, and a message that contains both "Method='ParseFile'" and "toc.hhc".